The database tests in this file spend much of their time proving that Entity Framework itself works: that an insert, update and delete round-trip, that a navigation property loads on access, that a captured variable filters a count, and that Skip and Take keep an ordering. Every one of these hits a live database, adds rows and has to clean them up. I want the suite cut back to tests that check our own mappings and behaviour, so runs are shorter, there is less cleanup to go wrong, and a failure points at our code rather than the framework.

Right now the class holds several facts that each open a few gallenexDB contexts, write rows keyed by NewCode(), read them back and then remove them in a finally block through the Remove helper. RowsAreAddedChangedAndDeleted builds an item, a measurementUnit and an itemMesUnitFactors row, checks the factor, changes it to 2.5 and deletes it. NavigationPropertiesLoadLazily saves a bankAccount with a bank and reads account.bank.description in a fresh context. CountFiltersOnAVariable adds two clients and counts the one whose terminalString matches a local. SkipAndTakeKeepTheSortOrder adds five items and checks a descending, skipped and taken page of codes.

None of these say much about our model. They confirm ordinary change tracking, lazy loading, closure parameterisation and paging, which the framework already guarantees. Our own risk sits in the mappings and in odd cases like an optional foreign key, which MissingOptionalForeignKeyReadsBackAsNull covers and which I keep. The round-trip test also compares a double written as 0.1 + 0.2 by exact equality; that passes only because the column holds the value exactly, and it is the sort of check that breaks for reasons unrelated to our code.

I could instead merge these into one broader smoke test, or mark them with a trait and skip them by default. A merged test would still hit the database and would hide which step failed, and a skipped trait leaves dead tests that nobody runs. Deleting them is simpler and leaves the remaining facts each aimed at one behaviour we actually own. I am not changing the Remove helper or NewCode; the tests that stay still use them.

With CountFiltersOnAVariable gone, the class probably no longer needs the calleZo.Data.Auth namespace, since client most likely lives there, so that using goes too. I still need to check that nothing left in this file uses a type from that namespace, or the build breaks. In the companion test class for terminal strings the same reasoning applies: StringConstructorsReadFieldsByPosition only checks that ComputerSystem and OperatingSystem split a semicolon string by position, and once it is gone the OperatingSystem alias there serves no purpose and should go with it. The calleZo.Data.Auth using in that file stays because the remaining terminal-string test still needs it.

On edge cases, the cleanup in the deleted tests handled rows across items, measurement units, banks, bank accounts and clients. Removing the tests means those tables are no longer touched here, so there is nothing to leak; but if any earlier run left rows behind because a finally block failed, they stay in the test database and are worth a look. Paging and lazy loading are still exercised by application code, so losing the tests does not remove the behaviour, only our redundant assertion of it.

What must still pass afterwards is the remaining set: MissingOptionalForeignKeyReadsBackAsNull and the tests between it and the Remove helper, plus the terminal-string assertions in the other class. I will confirm the project still compiles without the removed usings, that those tests run green against the database, and that the suite finishes with fewer database round trips than before.